Installing a plugin reports success even when none of its registry entries are written. The install-all path also claims success while every write fails silently. Installs should report success only when a plugin is actually registered, so callers can detect and surface failures.

Right now `Install` returns `true` as soon as its early checks pass. Everything after that, opening each Applications key, writing the values ending with `LOADCTRLS`, flushing and closing, has no effect on the result. The comment in the install-all loop admits this: `rslt |= Install(...)` is meant to mean "at least one plugin registered", but it is really true whenever the checks pass. The `installSuccessed` local looks like it was meant to track this, but it is never set or returned. I'll set it to true right after `regKey` is flushed and closed, return it instead of the constant, and trim the loop comment to match.

With several application keys, one successful write is enough to report success, which matches the "at least one" meaning. `AddConfig` still runs whenever `installAll` is false, whatever the result. Tests should check that `Install` returns false when every key write fails and true when one succeeds, and that install-all returns false when no plugin registers.